The Mission 12–16 scene tests are unreliable and incomplete. Items are chosen from the bag before they have flown into their slot, and the bag's flight fails if the item is already gone. A renamed bag slot keeps its temporary name. The Mission13 win taps a quilt that is not the one the level uses. Mission16's ending checks its hints differently from the other levels. When an exception appears, the failure message does not show where in the log it is. The file's header promises a Next-from-Mission11-to-Mission12 check that does not exist. The tests should be dependable and should cover what the header describes.

Right now `Select` looks up the item in `Window_Bag` as soon as it is called. It renames the slot's game object to the item name so that the tap path `Window_Bag/Scroll/Viewport/Items/<item>/Trigger` resolves, then taps. The slot keeps that name afterwards. The trouble is timing. The bag's flight starts 1 s after a pickup and fails if the item is no longer there. Selecting and using an item straight after picking it up races that flight. I'll put a `Wait(1.5f)` at the top of `Select` so the flight has finished before the slot is found and tapped. This covers every path, probably including `Use`, since it goes through `Select`. Individual tests then do not each need their own pause.

Renaming the slot for the tap is still the simplest way to hit a particular slot when all slots share one name. But leaving the new name in place is risky. If a slot is later reused for another item, a path lookup could land on a stale name. So I'll save the original name and put it back after the tap. This matches what the 02–06 tests do.

The extra 1.5 s moves every timing that follows a selection, and the Mission16 photo is the delicate one. The boyfriend arrives 2 s after the fan and then repeats a 1.5 s cycle. He looks away between 1.2 s and 1.6 s of each cycle. The old wait of 2 + 1.5 + 1.3 after the fan took the photo 2.8 s into his visit. With 1.5 s now spent inside the camera's selection, the wait becomes 2 + 1.3, which lands on the same 2.8 s point. That is 1.3 s into his second cycle, inside the look-away window. The Mission16 failure branch that takes the photo and uses it on the air conditioner needs the same wait. Probably without it the camera is used while he is watching, so that branch fails for the wrong reason.

The Mission16 ending also checks hints on its own. It passes the whole `tip.Condition` string to `GetOpreationData`, while `Won` splits it on commas. A condition with several keys would therefore be checked as one bogus key. I'll move the split-and-check loop into a `HintKeysDone(level)` helper and use it from both places, so the game-over ending and normal wins are judged the same way.

The Mission13 win ends with a tap on `BedObject/Quilt`. Probably that level shows the vertical bed, as Mission3 and Mission4 do in the other suite, so the tap should go to `VerticalBedObject/Quilt`. That needs a quick look at the level prefab.

`NoExceptions` currently uses `Assert.DoesNotContain` over the whole log since the start mark. That gives a poor failure message. I'll find the first "Exception" and fail with up to 1500 characters starting there, using `Math.Min` so the excerpt does not run past the end. This needs `using System`.

Last, I'll add the missing test that Next from Mission11 opens Mission12. It plays Mission11's winning taps: four crackle taps, the phone on the man, the take-out, then the quilt. It confirms the success panel, taps `BtnNext`, and waits. It should check that `m_MissionNow` is a `Mission12`, that its UFO shows, that Mission11 and the success panel are gone, and that no exception was logged.